The effect modifier behavior crashes when its element gets a DataContext that is not an EffectViewModel, for example a disconnected container's placeholder during virtualization. Such DataContexts, null included, should be ignored and the last working behavior logic kept, not rebuilt or thrown on.

Right now DataContextChanged rebuilds _effectVM and _timelineMediaEffectModifierBehaviorLogic whenever the attached element's DataContext is non-null. It casts with "as EffectViewModel", so any other object yields null, and the TimelineMediaEffectModifierBehaviorLogic constructor throws on null. Containers that are recycled or disconnected, as in ItemsControl virtualization, briefly get a placeholder object as their DataContext, and that path crashes. The doc comment even states this outcome.

The fix is a type test. I rebuild only when DataContext is EffectViewModel. For null or any other type I do nothing, so the previous view model and logic stay in place. The alternatives would be clearing the logic or null-checking after the cast. Either would leave later handlers that use the logic object facing null, so keeping the last one is the smaller change. I also update the summary to describe this. A test should assign a non-EffectViewModel object, and null, as DataContext after a valid one, and check that nothing throws and the earlier logic instance is still used.